Across the connection classes, comments and one local array name say "PelriMex" where they mean input or property IDs. The term is undefined and unclear, so readers misread the notes on IsActive, visibility and renumbering. It should read as plain "IDs" everywhere, for clarity.

In this view-model file, two comments use the odd word "PelriMex". One is in IsAnyDataActive, which loops over IDs 95 through 144 and returns on the first one mConnection.IsActive accepts. The other is in the setter that writes FrontBeamToGussetConnectorType and then calls NotifyPropertiesChanged. In the first place the surrounding text already says "ID", and in both places the word plainly means IDs. So the comments claim something about an unclear name when they are describing ordinary input IDs. The same word shows up in doc comments in the connection classes, and in the GB view-model it is part of a local array name, PropertyPelriMex, which becomes PropertyIDs.

I am only rewording, so behaviour stays the same: the ID list, the early return and the full property refresh are untouched. The PropertyPelriMex array is local and renaming it changes no results, so I keep to plain wording rather than restructuring anything. What still needs a look is a project-wide search for any other "PelriMex" in comments or names. A build should succeed, and the existing IsActive and visibility tests should still pass as they are.